The thumbnail sheet's overall width and height are computed with a hard-coded 10 px gap between images. The gap is also defined as a setting elsewhere, so changing that setting leaves the canvas size wrong: cells overflow or leave empty space. The canvas size should always follow the configured gap.

Right now the width of thumbnailDraft is (widthImageCount - 1) * 10 plus the two FromBorder margins plus the cells. The height is 85 plus (imagesHeight - 1) * 10 plus the borders plus the rows. A comment even admits that the literal 10 "matches BetweenImages". So the sizing only agrees with the gap setting by coincidence. Frame placement probably uses BetweenImages, so any change to it would put the frames out of step with the canvas size. The fix is to use BetweenImages in both formulas and drop the now-misleading comment. I'm not adding a new constant or parameter, because BetweenImages already exists and is exactly what the comment points to.

The 85 px header offset is a separate hard-coded value, and I'm leaving it alone. With a single column or a single row, the (count - 1) factor is zero, so the gap value doesn't matter there. A test should set the gap to something other than 10 and check that width equals (n-1)*gap + 2*border + n*cellWidth, with the matching formula for height using the rounded-up row count. Seven frames at three per row should give three rows.